The helper in CommonUtility named `encryptconstring` actually decrypts the connection string, since it calls `CryptorEngine.Decrypt`. The misleading name confuses anyone reading the connection-setup code. Give it a name that matches what it does, and update the class summary and every caller.

Right now `encryptconstring` takes `strcon`, passes it to `EnCryptDecrypt.CryptorEngine.Decrypt(strcon, true)`, and returns the result in a local called `sencrypt`. So the method name, the local variable, and the class summary all say "encrypt" while the behaviour is decryption. The callers pass in `EncriptedConString`, which fits decryption. The method is doing the right thing under the wrong name. I'll rename it to `decryptconstring` and the local to `sdecrypt`, and fix the summary comment. I'm deliberately not touching the body: switching it to an Encrypt call would change behaviour that callers depend on.

Since the method is public static, every call site has to change with it. I know of three in the HotelAndBar_V1 connection-setup code, each right after `ConfigurationManager.RefreshSection`. Those calls throw away the return value, which is odd, but it's outside this rename and still needs a look. A quick project-wide search for `encryptconstring` will catch any other callers. A test should check that `decryptconstring` gives the same output as `CryptorEngine.Decrypt(input, true)`.